Several scripts test flags by comparing them against a local variable that just holds true, for example `act`, `Fak`, `@true` or `Caca`. This adds noise and makes the conditions harder to read. The conditions should read as plain boolean tests, and behaviour should not change at all.

In PisaAguas.Update a local `act` is set to true and `INICIO.Agua == act` decides whether the AudioSource clip switches to `Agua`. The other branch already uses `!INICIO.Agua`, so the two checks are written in different styles for the same flag. Comparing a bool to a local true gives the same result as testing the bool itself. Dropping the local and writing `INICIO.Agua` directly changes nothing, and the two branches become symmetric. The guard that compares against the current clip stays, because assigning a clip stops the current sound.

The same pattern appears in Linterna, Contacto, Enganche, ColisionAudio, Danger, Continuar, Config, Compras, Animax and Options. Each of those gets the same treatment so the cleanup is consistent. The `== false` checks that remain in some of those scripts are the opposite test and are left alone for now. There is no new behaviour to test. A quick play-through that toggles water, the light and the hang states should show the same clip, sprite and animator switching as before.